When a sprite is packed into an atlas or shares a texture with other sprites, the per-pixel data built from its texture covers the whole shared texture, not just that sprite. The result shows neighbouring sprites' content and has the wrong size. Only the sprite's own area should be used.

Right now the code takes a readable texture `tex` derived from `raw.texture` and builds the `coord` array across its full width and height. It never looks at `raw.textureRect`. For a sprite that fills its whole texture that works. For an atlas or sheet, though, every pixel of the sheet ends up in the result. I also can't assume `tex` has the same dimensions as `raw.texture`, since the readable copy may have been resized. So I scale the rect by the ratio of `tex` to `raw.texture` on each axis before cropping.

I crop once, up front, into a fresh RGBA32 texture that keeps the name. I destroy the intermediate and reassign `tex`, so the existing loop stays as it is. Threading offsets through the loop would be the other option, but it would be more intrusive. The edge cases are rounding at the scaled boundaries, so I clamp x and y inside the texture and keep width and height at least 1 and within what remains. A test should take a sprite from a multi-sprite texture and check that the output size and pixels match only its region. Callers that relied on full-texture dimensions probably need a look.